The batch path that runs tests from Program.header no longer compiles against the current statistics and charting code. The calls to mannWhitney, sensSlope, predictionLimitNP and toleranceLimitNP don't match what those methods now take. Several files also import GraphicsServer.GSNet namespaces they don't use. I want the project building again, with batch reports and the clearing of Program.header on failure behaving as before.

In this file the batch dispatcher checks Program.header for "Mann-Whitney", "Regression" (the Sen's slope branch), and the prediction and tolerance limit headers with the always-NP option checked. For each one it calls the matching oBasicChart method. If that call returns false, it blanks Program.header. Those calls use the old argument lists. The methods now probably expect extra parameters: mannWhitney two strings and an object, sensSlope two strings, predictionLimitNP a string and a bool, toleranceLimitNP a string. I will pass neutral values: empty strings, null and false. I need to confirm in each method that these mean "no override, behave as before" and not something like an empty label, before I trust that reports come out unchanged. The existing flow stays the same: the true flag, the "NP test selected by user." note, and the Program.header reset. The same build cleanup touches other files too: unused GraphicsServer usings, toDoubleArray now taking an argument that gets false, and a decimal cast on Stats.sig. Here I only drop the Diagram.Elements using.

A test should run a batch with each of these headers and compare the output against a known-good report. It should also confirm that a failing test still empties Program.header.